The session-time logic compares the connection type against bare numbers (2, 3 and 4) when deciding whether to record session start and end times and which viewer IP and FT connection type to post. Nobody reading these checks can tell which connection mode each number stands for, and a wrong digit would be easy to miss. The checks should name the connection modes they mean, in line with the file-transfer channel cleanup happening elsewhere, without changing which sessions take which path.

Today App.connType is compared with integer literals in four places. The session-ID path runs when suiteLaunch is set, SuiteReconnect is false and connType is 3, or whenever connType is 4. The start-time wait on TriggerUpdateSessionStartTimeEvent runs for 2 or 4. GetSessionStartTimePostData reads the viewer IP and bSessionSwitchedToUDP for 2 or 4. The end-time update needs the version check, a non-Helpdesk product and connType 3, or just connType 4. The comments explain the operator precedence but never say what 2, 3 or 4 mean, so readers have to find that out somewhere else.

I want each literal replaced with a named connection-type value cast to int, since connType is still an int field: PMPWebSocket for 2, PeerToProxyToTcpTun for 3 and WebEnv for 4. This matches how the channel numbers 3/5/7 and 4/6/8 are being moved onto named constants in the other file. I'm not changing connType to the enum type itself. That would touch every place that sets or reads it, and this edit should stay purely about readability. I'm also not regrouping the parentheses, because this pass is meant to be behaviour-neutral. Whether connType 4 should really skip the launch, version and product checks is a separate question, and the existing comments already document that grouping.

The main risk is getting an enum's underlying value wrong. I need to confirm the declaration gives PMPWebSocket, PeerToProxyToTcpTun and WebEnv exactly 2, 3 and 4, and also check any other files that still compare connType with raw numbers. A test should run each connType value through the four decision points, including 4 with suiteLaunch false and with the Helpdesk product, and confirm the branches match the old behaviour.